When rotated rectangles and ellipses are drawn in the OpenSTAGEControl rendering code, a GDI+ transformation matrix is created on every draw and never released. It stays alive until the finalizer gets to it. Because these shapes are redrawn often, unmanaged resources pile up. Each draw should release its matrix as soon as the rotation has been applied, and the rendered output must stay exactly the same.

The rectangle and ellipse drawing paths each follow the same steps. They build a GraphicsPath inside a using block and add the shape. Then they create a new System.Drawing.Drawing2D.Matrix, call RotateAt around the shape's centre (Rotation for the rectangle, rotation for the ellipse), and apply it with path.Transform. After that they draw or fill depending on fillType. The path is disposed, but the Matrix is not. Matrix wraps a native GDI+ handle and implements IDisposable, so every draw leaves a native object for the finalizer to clean up. Under frequent repaints that probably means needless memory churn and finalizer pressure.

The fix is to wrap each Matrix in its own using block around RotateAt and Transform. path.Transform applies the matrix to the path's points immediately, so the matrix is not needed once that call returns. Disposing it right away therefore has no effect on the DrawPath and FillPath calls that follow. I prefer a narrow using scope here over moving the matrix into the outer using, because it keeps the handle's lifetime as short as possible. The other shape-drawing routines in the file probably follow the same pattern, and I should check them for undisposed matrices too. A test should render both shapes at nonzero rotation for each fillType, compare the output pixels with the current output, and confirm that repeated draws do not grow the GDI handle count.